When a friend that is following the monster dies, its place in the follow line behind the monster seems to stay taken. A friend recruited later ends up trailing at the wrong distance instead of taking the first spot right behind the monster. Dead friends should free their place so the next follower fills it.

In FriendManager, the handler for FriendDiedMessage removes the dead friend from myActiveFriendList and then calls ReArrangeFollowList. It does not take the friend out of the follow list, though. A dead follower probably keeps its slot, so the rearrangement still counts it. The next friend to follow is then placed behind a slot nobody fills, and GetNumberOfFollowers may report too many. The fix is to call RemoveFromFollowList for the dead friend before the existing removal and rearrangement. I prefer that to special-casing dead friends inside ReArrangeFollowList, because removal is already the existing way a friend leaves the line. I still need to check that RemoveFromFollowList tolerates a friend that never followed, since a friend can die before it ever follows.

The new BattlefieldTests case covers that path. It damages a building so a friend appears, then kills the friend before it follows. It then clicks another building so a second friend is recruited. The test asserts that the second friend is in Friend.State.Follow and that GetNumberOfFollowers returns 1. After the monster moves, the test checks that this friend ends up within 1.2 units of the monster, which is the first place in the line.